Across the Förderungen GUI controls, including this Meldatia control, the code is cluttered with explicit casts that do nothing. Examples are the cast of the resource bitmap to Image and the cast of numeric template values to decimal. They make the code noisier, hide the real types, and suggest conversions that aren't happening. Remove them without changing any behaviour.

In OnViewerLoad, picBox.Image gets the result of Resourcer.GetBitmap wrapped in an (Image) cast. In the branch where the increased rate shortens the term, Vorlage.Restlaufzeit is cast to decimal before it goes into Format.Betrag. The other controls do the same. Some cast to Image, Bitmap or System.Drawing.Image, and others cast to decimal values that are probably already decimal or that widen to it implicitly. The Brimetro Foerderstufe assignment from SelectedIndex is one case. Either way the cast adds nothing, so I drop it and leave the code around it alone.

The risk is a cast that quietly matters. For the bitmap, GetBitmap's return type has to be assignable to Image, or this won't compile. For Restlaufzeit, I still need to check its declared type and whether Betrag has overloads, for example one taking double, that overload resolution could pick once the cast is gone. If it is a non-decimal numeric type, that check decides it. No new test is needed. The build, plus the existing checks that the shortened-term message and the images still show up the same way, should pin this down.